When a geometry collection is reloaded from its saved form, the placeholder slots left by deleted geometries are dropped. Every geometry after a deleted one then comes back under a different number. The collection's overall bounds are also not rebuilt from the loaded geometries. A save-and-load cycle should keep each geometry's number (its position plus one) and restore correct bounds.

The load loop reads the version and the geometry count, then loads each Geometry in turn. It keeps a geometry only when its GeoType is not None. Deleted slots are written out as empty placeholders of type None, so skipping them compacts the list. Every later geometry then shifts down and its number no longer matches the one it had before saving. The loop also never touches _bounds, so after loading, the bounds do not come from the geometries that were read.

The fix is to add null for a None placeholder and continue, so positions stay aligned. For each real geometry, _bounds is set from geo.Bounds the first time and then widened with Rect.Union on later ones, with a local flag marking the first real geometry. Because the placeholders are now null, I probably need to check that other code iterating _geometries already handles null slots, and what _bounds holds when every slot is empty. A test should delete a middle geometry, save and reload, and check that later numbers are unchanged and the bounds match the union of the survivors.